In the file-association loop of the manifest builder, the locals that receive the deployed icon's source and target paths have generic names. These read like the association's own source or target rather than the result of deploying its icon. They should get names that say plainly what they hold, with no change to behavior.

When descriptor.InstallToMachine is set, the code walks _installationSettings.FileAssociations. For each association it calls DeployFile on the icon file name, which hands back a source path and a target path through two out parameters. Those go into IconFileSource and IconFileTarget on a new FileAssociationDescriptor. The locals are called sourceFile and targetFile. That is vague in a loop whose real subject is a file association, and the names say nothing about which stage of the build the paths belong to. I'm renaming them to buildSource and buildTarget, keeping the same declaration spot and the same out-parameter order.

This is a local rename only. I'm not touching DeployFile's signature or the descriptor properties, because other callers probably depend on both. I still need to make sure no other local in the enclosing method already uses either new name. Since the argument order and property assignments stay the same, the existing tests that check IconFileSource and IconFileTarget on generated associations should pass unchanged. That is the behavior to keep fixed.